The UI test suite has no test of a doctor replying to a letter that a user sent. That flow goes through the main window's letters menu, a grid of letters, and a reply dialog that opens modally. Today the test helper that drives a login can only handle the main window when it opens modally. Any other modal dialog is ignored, so the reply flow cannot be scripted. I want an end-to-end test in which a doctor logs in, replies to a user's letter, and the reply is checked in the database. Test data must not leak between runs.

Right now the Login helper shows a FrmLogin and runs the caller's action on it. It passes every modally shown form to a callback that only acts when the form is a FrmMain. When main returns true, it logs out of that window and keeps it so it can be disposed later. Every other dialog that Ui.Run reports goes nowhere. The reply flow opens its own modal dialog on top of FrmMain, and a test cannot fill in that dialog and press "发送" because there is no hook for it.

I'll add an optional Action<Form> dialog parameter to Login. The FrmMain branch stays exactly as it is. Any non-FrmMain form is handed to dialog when one is supplied. Making the parameter optional, with null as the default, leaves the existing callers unchanged. I'll update the comment above the helper to describe the new path. I considered special-casing the reply dialog inside the helper, but that would tie a shared helper to one scenario. A generic dialog callback is cleaner.

The test itself inserts a letter from the test user's Code to D00001 into Uw_User_Letters, then reads back the new id with max(U_Letters_Id). It logs in as doctor1. Timing is the delicate part. The main callback runs from Ui.Run's timer, and on Mono no further Tick fires while one is still running. So if I opened the menu and clicked reply synchronously inside the callback, the reply dialog would block that tick and never be served. Instead, on the first call I BeginInvoke the work and return false. The work then runs after the tick: MainWin.Menu(main, 7), a click on button2, a cell click on the dataGridViewnote row whose FID matches, and then btnnotereply. The reply dialog that opens is then served by a later tick through the dialog callback, which sets txtcontent and presses "发送". A flag tells main to return true once the work is finished. Exceptions raised inside the invoked delegate are captured into a variable, so the test fails clearly instead of hanging or crashing the loop. I record whether the work has been scheduled so it only runs once.

The assertions check that no error was captured and that Ui.Messages is empty, meaning no message boxes appeared. They also check that a letter from D00001 with the title "回复：头晕" now goes to the user's Code, and that Is_Reply on the original letter is "1". The row lookup with Single also fails loudly if the inserted letter doesn't show up or shows up twice.

For cleanup, Dispose has to delete the letters where the test user is either sender or recipient, plus the user's rows in Well_user_dr_messcan. Replying probably writes there too, and leftovers would break later runs or other tests. I'll put these deletes after base.Dispose and before the UpdateList.xml restore.